The disconnect routine creates a Stopwatch, starts it, and restarts it three times during teardown, but never reads it. It is leftover timing code that clutters the disconnect path. Remove it so the teardown is easier to read, without changing what disconnecting does.

In the disconnect path, once ControllerDisconnectPhase is set to 3, the code starts a Stopwatch. It restarts it after ConnectionInterface.Close(), after the Dispatcher.Invoke that selects the first NaviView item and calls UpdatePages, and after CDCDeviceLoad(). Nothing in the lines I'm touching ever reads the elapsed time, logs it or compares it, so it is probably debug instrumentation someone left behind. The Stopwatch has no effect on the order of operations or on thread use. It only makes the teardown sequence harder to follow.

I'll delete the declaration, the Start and the three Restart calls. I'll keep everything else in place: Close, the UI-thread dispatch, clearing ControllerConnecting and ControllerConnected, CDCDeviceLoad, ComponentRefresh, and the phase returning to 0 only after the list is rebuilt. I could wrap the timing in a debug-only log instead, but nobody uses the numbers, so dropping it is simpler. If System.Diagnostics was imported only for Stopwatch, that using may now be unused, which still needs a look. A test should confirm that disconnect still ends with both flags false, the first page selected, and the phase reset after the port list refresh.